Tutorial code refers to enum members that these tutorial enums do not define: a "none" and a "max" name for the big and small hand enums, a page maximum, and the arrow-range bounds for the panel enum. Those names should resolve to the existing values without renumbering anything.

Each enum already has a None member and a MAX sentinel. The panel enum's arrows end at ArrowBottom_Left. The callers probably use other spellings: NtBigHandNone, NtSmallHandNone, Max, PageMax, and UIError and ArrowRight as the bounds of an arrow-range check. Renaming the existing members would break whatever already uses None or MAX. Rewriting every caller means guessing at each intent. Adding aliases that equal the existing members keeps every numeric value unchanged and satisfies both spellings. A similar alias approach is being used in a Wizard enum.

The subtle one is the arrow range. The intended meaning is "after UIError up to and including ArrowRight". So UIError has to equal None and ArrowRight has to equal ArrowBottom_Left, the last arrow. I'll note that in a comment, because ArrowRight is not actually a right arrow. A test should check that each alias equals its target member and that the range covers exactly the arrow types.